Several test fixtures each build the HUD inventory bar (and sometimes the item presentation) by hand, with small differences between them. Some copies leave out the slot buttons, the selected-item picture or the tooltip tab. Every test should get the same complete, consistent bar from one shared setup.

In the hint and zoom-up test setup, the bar is a bare InventoryDisplay with empty m_items and m_slots arrays. It has no selected-item sprite and no InventoryTab. The other fixtures are similar: PuzzleTests3 hand-rolls one slot plus a tab, SceneStateTests builds slots without buttons, and InventoryTests holds the fullest version. So the inventory code runs against different partial scenes depending on which test is running. I'm lifting the InventoryTests version into GameTest as a shared builder. It takes a first slot position, a slot count spaced 100 apart, and the items. I'm doing the same for the presentation, rather than patching each copy to add the missing pieces.

Here I call the builder with a zero count and no items. That keeps the bar empty while now including the hand sprite and the tab. InventoryTests has to look up its tab by the "Tab" name afterwards, because it no longer creates the tab itself. The hint and zoom-up tests should still pass unchanged. The extra tab and sprite with no slots must not disturb the clock or the help logic.